Deleting an appendix in the TELDANEX register fails today because the server-side methods that remove the appendix's tables and the appendix cards throw NotImplementedException. Users need to be able to delete these appendixes, together with the cards under them, without getting an error.

Right now this published object answers `DeleteAllTabDocs(cardCode, formCode)` and `DeleteYrlByCardCode(details)` by throwing NotImplementedException. So any register job that deletes an appendix's tables, or the appendix cards with what is under them, stops with an error. In the same class, the tree-formatting member already works by getting `IAppendixTELDANEXData` from `DataFactory.GetZInterface`, disposing it with `using`, and delegating to it. I'll do the same for both deletes and pass the arguments through unchanged: the card code and form code for the tables, the list of card codes for the appendixes.

I could write the DELETE statements here, the way the Contribution fix does. But that would put table knowledge into the published object, and this class already leaves that job to the data interface. I still need to check that `IAppendixTELDANEXData` actually has both methods with these signatures, and add them if not. `GetAppendix5Table` and `GetAppendix7Table` still throw, and that is outside this fix. A test should check that deleting an appendix removes its table cards for that form and nothing else. It should also check that deleting a list of appendix cards removes each card and the cards under it, and that an empty list does nothing.